The nether test helpers hard-code the world's grid size (256) and the lava-level height (9) as bare numbers. These values are duplicated across several tests and dev tools, so if the world definition changes, the tests drift out of sync without anyone noticing. They should follow the world's own definitions.

NetherTest scans every column from 0 to 255 on both axes to find the nearest uncovered column. It treats a column as open lava when NetherWorld.H is below 9 and the column is not in Covered. Both numbers are magic literals that restate facts belonging to NetherWorld. The same threshold 9 appears in WalkTest and in a dev helper that chooses where to drop a player. If the grid size or lava height ever changes, these checks would quietly test the wrong cells. Referencing NetherWorld.N and NetherWorld.Lava keeps one source of truth.

I'm keeping the comparisons as they are, strict less-than and its mirror at or above, so the meaning does not change. The 256x256 comment should probably be reworded so it does not state a fixed size. I'll also leave WalkTest's sampling bounds of 20 to 236 and the 8.5 drop height alone, though they still need a look. A test should confirm that the chosen lava pool is the same as before.